The patients list module's "Nazwa" column comes up blank for patients whose record was stored without a name. Every patient should show the name the program forms from the configured patient-name format. This applies both to patients saved on the card and to older records, so the list is readable and searchable.

Today `Nazwa` is a plain property mapped to the `nazwa` column. The list shows whatever is in the database, so a patient row with a null `nazwa` shows nothing. I could fill the name in only when the card is saved, or run a one-off update over existing rows. Filling it on save leaves older records blank until someone opens and saves each one. A data update would drift again whenever the format parameter changes. So for anything that is not a `Kontrahent`, I make the getter build the name through `Parameter.GetPatientNameFromFormat` from surname, first names, card number and PESEL. I trim the result because empty format parts can leave spaces. Contractors keep their stored `_nazwa` untouched. Since the column mapping reads the property, saving a patient probably also writes the formed name back to the column.

The test clears all patients and adds "Starszy Adam". It then nulls `nazwa` with SQL to mimic an old record. Next it creates Kowalski through the card with a valid PESEL and expects no errors. The helper presumably supplies the first name Jan. The test switches views to refresh the list. It then asserts the "Nazwa" column reads "Kowalski Jan" and "Starszy Adam", in that row order.